Loading an independent configuration file crashes when an output row's template refers to a state that no longer exists in the state list, or has no state set at all. The state lookup for positions five through eight comes back empty, and the next step that loads the state's items fails. The same fault occurs for the other numbered state positions. Users should be able to open such files. A missing or unknown state should show as the "N/A" entry, the same one used elsewhere for "no state", so the rest of the row still loads and can be corrected.

Each of the state-five through state-eight loading blocks runs only when _IndependentFile is true. Each one picks the state whose StateGuid equals the matching template field, such as _ConfigurationFileItemTemplateOutput.StateFive, using FirstOrDefault. It then raises the property change, calls LoadStateItemModels on the selected model, and after that selects the item. If the Guid is missing from _States, FirstOrDefault returns null and the LoadStateItemModels call throws. A sibling comment on state nine states this exact failure and simply requires the template to always name an existing state. Files from older setups, or rows whose state was deleted, do not meet that requirement.

I don't want a null guard that skips loading. That would leave the selection empty and make the later item selection and the UI bindings handle null as well. A better approach is to fall back to a real entry that the UI already knows: the state in _States whose Name equals Resources.IdentifierNA. This keeps the order of the existing steps unchanged, with select, notify, load items, then select the item, and it only changes which state is chosen. I'll use the null-coalescing operator on the original query. I'll keep the query-syntax style this file already uses so the code reads the same as the surrounding lines.

There are edge cases. If _States contains no N/A entry, the fallback still produces null and the crash remains. I'm relying on the N/A state always being loaded into _States, which probably needs a quick check where _States is built. If more than one state has the N/A name, FirstOrDefault takes the first, which is fine. Matching on Name rather than a fixed Guid also depends on the display name and the resource string staying the same.

The same pattern exists in other files for states two through four, nine through twelve, and fourteen through sixteen. Those need the identical fallback, and the state-nine comment should be rewritten to describe the fallback. Some of those files reference Properties.Resources rather than Resources, so I'll match each file's existing namespace usage. A test should load an independent file whose StateFive Guid is unknown, and another whose Guid is null. It should assert that no exception is thrown and that SelectedStateFive is the N/A entry with its items loaded, and repeat this for each position.